The Android key store helper has sloppy naming that makes it harder to read and maintain. The constant holding the X.500 subject prefix is misspelled as "Principipal", and this spelling is repeated in both copies of the helper. The exception handlers use catch variable names such as `del` and `exc` that say nothing about what was caught. I want the spelling fixed and the exception variables given clear names. Behavior must not change: key generation, signing, logging, the authentication prompt and the invalid-key toast should all work exactly as they do now.

The helper declares a private constant, spelled X500PrincipipalName, with the value "CN=". Key generation builds the certificate subject by concatenating it with keyName and passing the result to new X500Principal. The name has a doubled syllable. There are two KeyStoreHelper classes. One is in the BraroNix.Security namespace and the other is in BraroNix.Security.Android, and both carry the same misspelling in the declaration and at the SetSubject call. Fixing it in only one place would leave the two copies out of step, so I rename it to X500PrincipalName in both.

The constant is private, so its only uses are inside each class. In this file that is the declaration and the SetSubject call, and the same holds in the other copy. The value "CN=" stays the same, so the subject string is unchanged. The constant is used as a compile-time value and not reflected on, so renaming it cannot change behavior. Other files in the project may also reference the misspelled name or refer to it in comments, and I still need to search for that.

The catch blocks are the second problem. Two methods share the same pattern. One returns true on success and false on failure, and the other returns dsa.Sign() or an empty byte array. Each has a catch for UserNotAuthenticatedException bound to `del`, which logs the message and calls ShowAuthenticationScreen. Each has a catch for KeyPermanentlyInvalidatedException bound to `exc`, which logs the message and shows a long toast reading "Key is invalid\n" plus the message. Neither name fits. `del` suggests a delegate, and `exc` is too close to the neighbouring `ex` in the general System.Exception catch and `iex` in the InvalidCastException catch. I rename `del` to `e` and `exc` to `invalidatedException`, and I leave the other catch variables alone.

A broader cleanup is tempting. The two methods contain nearly identical handler bodies that could be pulled into a shared helper. The global::-qualified calls could also be shortened with using directives. I am not doing either here. Merging the handlers would change control flow, and the two methods return different types, so it deserves its own review. This change should only rename.

Each renamed variable has to be updated everywhere in its block. The invalid-key handler uses its variable twice, once with `?.` in the log message and once plainly in the toast text. Missing either one would fail to compile, so the compiler will catch it. The existing mix of null-conditional and plain access stays exactly as it is. The log prefixes and toast text also stay the same, so anything that matches on log output is unaffected.

No new test is needed for behavior. The build succeeding in both namespaces shows every reference was updated. If tests already cover key creation, they should confirm the certificate subject is still "CN=" plus the key name. A check on the signing path should confirm that an authentication failure still returns an empty byte array and an invalidated key still returns false from the other method. Those results should be identical before and after the rename.